Two curve-fitting dialogs each write out their own copy of the check that a spiral's A, R and L agree. It appears once per spiral in the spiral–circle–circle–spiral dialog and three times in the other dialog. There are five copies of one tolerance rule, which can drift apart. I want one shared definition of "incompatible spiral data" so every dialog reports IncompatibleData by the same rule.

Right now, when the user enters all three of A, R and L, ValidateData checks whether the absolute difference between A² and R·L exceeds 1e-9 times the absolute value of R·L. If it does, the code sets the error message to DialogsStringTable.IncompatibleData. In DlgCurveFittingSpCircCircSp this test appears for both spirals (A1/R1/L1 and A2/R2/L2). The other dialog repeats the identical expression for spiral 1, spiral 2 and an intermediate Ai/Ri/Li case. Changing the tolerance today means editing five places by hand.

I'll pull the test into an internal static predicate on DlgCurveFittingSpCircCircSp and call it from all five sites, with the other dialog calling it through the class name. Making it static and internal keeps it free of instance state and visible across the assembly without making it public. The expression stays exactly as it is, so behaviour shouldn't change. That includes the edge case where R·L is zero, where only an exact A² of zero passes. A test should pin down that exact equality passes, that a tiny relative error within 1e-9 passes, a clearly mismatched triple fails, and the zero R·L case.